A new test must reproduce how the central server handles a data package that is added after a configuration has been activated. That test needs the server's listed data packages loaded, but that loading is buried inside an existing test in PackagePlugInTests. It should be available to other central-server tests so they don't duplicate it.

Today the test DataPackagesOfTheServerPlugInListAreInstalledIntoTheConfiguration does its own package loading inline. It creates an XmlBatchLoader, reads CentralServerPlugins.xml from beside the test assembly, and loads every plug-in whose file name starts with "ObjectRepository.Packages". It leaves out the repository access, which opens the server's database on load. The upgrade-on-start test I'm writing needs exactly this set of registered packages before it registers its own test package and a late one. Copying the loop would let the two tests drift apart.

So I'm pulling the loop out into an internal static method, LoadListedPackages, on PackagePlugInTests. I'm moving the explanatory comment into its doc summary, and the existing test will call it first. Internal visibility is enough because both tests live in the same assembly. The existing test should keep its behaviour: the same packages get loaded before the storage manager opens the file. One thing to check is that loading the same plug-ins more than once in a single test run does no harm, since both tests now do it.